Setting the sample mod's "Patch garbage KB" to 0 does not turn its garbage off: the Game.Update postfix still allocates an empty array and keeps it every frame. Zero should mean no allocation at all, so allocation measurements can use a clean baseline, and the setting should say so.

Today GameUpdatePostfix spins for _patchMs, then always does new byte[_garbageKb.Value * 1024], adds it to _kept and clears the list once it passes 16 entries. With the value at 0 that is still an object allocated every frame, so a run meant to have no patch garbage still shows some. A negative value is worse, since a negative array length throws inside a postfix that runs on every frame.

I'll return early when the value is 0 or below, after Spin, so the time cost still follows "Patch cost ms" on its own and the two settings stay independent. I'd rather not clamp the size to zero, because that still allocates. I'll also add "(0 = none)" to the config description so users know what zero does. A test should pin down that with garbage set to 0 the sample mod's patch shows no allocations, while its patch time is still measured.